The web address service exposes the fixed living-section link under the unclear name "Ketchup". The property and its interface member should get a name that says what the link is, the blog, so callers and readers can tell what it opens without guessing.

In WebAddressService, most links are built from one HomePage root. The class summary says Ketchup and Survey are the exceptions. Ketchup returns a fixed http address for the living section and does not follow HomePage. The name gives no hint of what the link opens, so I am renaming it Blog. I am not moving it onto HomePage, because that would change which address it returns. The value stays exactly the same, and only the name and the class summary change.

The IWebAddressService interface declares Ketchup as well, so it has to be renamed at the same time or the class won't compile. Any view model or view that reads the property probably needs updating too, and I still need to search for those uses. I'm also tidying other unclear names while I'm here: a misspelled region label, a handler called ga, and a misspelled biometricService local. A test should pin that Blog returns the same fixed address Ketchup did and that it still does not follow HomePage.